Some enemies and pickups silently go missing. The last hornet is never updated, so it does not move or fire like the others. The two sprite loops that seed and update the sprite set stop one short of `SpriteCount`. Coins dropped by an explosion can also land in a `PowerUpRectangle` slot that `Draw` never shows, so the player sees no pickup. Every hornet, every sprite up to `SpriteCount`, and every dropped coin should be updated and visible.

The Hornet Ray loop runs `while (i < HornetAmount - 1)`, and its comment admits `AstroidSpeed` is filled only below `HornetAmount - 1`. That skips the last hornet every frame, so it never gets a speed, never moves down and is never checked against the 500 line. I change the bound to `i < HornetAmount` and fix the comment. The two sprite loops stop at `< SpriteCount`, and I make them inclusive. Both loops then touch index `SpriteCount` itself. Before I rely on this, I still need to check that every array they index is sized for that index.

`Explode` bumps `PowerUpNumber` at least once per call, twice when `ShowPart` is set. Only `Draw` wraps it at `powerupamount`. When `ShowCoin` is true, the coin can be written into a slot at or above `powerupamount`. `PowerUpRectangle` is big enough not to crash, so the pickup exists but is never drawn.

I could raise `powerupamount` or trust `Draw`'s wrap, but neither fixes the ordering. So I wrap to 0 inside the `ShowCoin` branch, right before the coin's X and Y are set. That keeps `Draw`'s wrap as it is. The comment above `Explode` needs to describe both wrap points.

A test should pin down three things. With `PowerUpNumber` at `powerupamount` and `ShowCoin` set, the coin goes into slot 0. The hornet at index `HornetAmount - 1` advances by its `Pattern2Speed`. The sprite at index `SpriteCount` is processed.